The scene test that taps the ground to move the player simulates the tap in three separate steps: it sets the pointer position, presses, then releases. It never checks that the tap actually landed. The test should perform one click at a given point and assert that it was delivered, so a tap that misses fails right away and clearly.

Right now the test calls UICamera.SetPosition with the world point obtained from goGround.transform.TransformPoint(new Vector3(640, -650)). It then calls UICamera.Press(goGround, true) and UICamera.Press(goGround, false). None of these return values are checked. If the press never reaches goGround, the test just steps 120 frames and then fails on the position assertion. That failure blames movement when the real problem was input. The "Ground/0101" object's tap is the thing under test, so I want the delivery of that tap asserted directly.

I plan to replace the three calls with a single UICamera.Click(goGround, point) that takes the same transformed point, and wrap it in Assert.True. This relies on Click returning a bool that reports whether the click was delivered. I still need to confirm that the helper exists with that signature and those semantics. The wait via StepUntil, the captured v3From and the final Assert.NotEqual stay as they are. So the test now pins down two things: the click hits the ground tile, and the role's localPosition changes afterwards.